The checkout tests read the app's saved settings.ini through a private helper of their own. Other test classes probably need to check the same saved state, such as whether the cart was emptied after an order. Each would then copy the same file-reading code. Reading the saved settings should be a single shared step in the test support code, so every test checks the app's stored state the same way.

At present CheckoutTests holds a static Settings(home) helper. It reads settings.ini from the home folder with File.ReadAllText and Path.Combine, and it is the only reason the class imports System.IO. The two order-placing tests, the pickup one and the delivery one, use it to assert that CodiceCarrello is empty and Carrello_Items is 0 after the order. The helper knows only about the app's home-folder layout, not about checkout. So it belongs beside the code that already knows that layout, which is the Phone class with NewHome and Walk. I am putting Settings there as a public static and calling Phone.Settings(home) from both asserts. Then the System.IO using and the private copy can go from CheckoutTests.

I also want a small CartCode helper on ShopServer. It pulls the CodiceCarrello value out of a server reply or out of saved settings, so cart tests can compare codes without each one writing its own regex. It only matches word characters, so an empty code gives an empty string, not a failure. Any other test class that has its own settings reader probably needs a look so it can use the shared one too. The behaviour under test stays the same: after a finished order the saved settings must still show an empty cart code with zero items, and the server's order list must record the right TipoRC.